The hyperlink form's tests treat a crash as correct: a relative link such as "bericht/seite2.html" is expected to make the hyperlink handler throw a UriFormatException. An exception escaping an event handler should not be locked in as the specified behaviour, so the suite should stop requiring it.

Right now Form1Tests has a test that calls the private ReportViewer1_Hyperlink method through reflection, using the Privat binding flags, with a HyperlinkEventArgs for "bericht/seite2.html". It expects a TargetInvocationException wrapping a UriFormatException and also checks that e.Cancel is true. That makes the uncaught exception part of the contract, so any later fix that handles relative links without throwing would break the test.

I could rewrite the test to expect graceful handling instead. That would mean deciding the new relative-link behaviour and changing Form1, which is outside this step, so I am dropping the test. The remaining absolute-link test stays as it is. It checks that the message equals New Uri(gesehen.Hyperlink).ToString(). The Reflection import and the Privat helper are probably still used by that test, but I'll confirm before touching imports. Relative links are left without a test for now. A later test should pin down whatever behaviour gets chosen for them once it is settled.